When an EDIFACT interchange's UNA segment puts a space in the release-character position, the space is currently treated as the escape character. A space there should mean the interchange has no release character. Otherwise parsing or writing mishandles ordinary spaces in data.

Right now, when building separators from the UNA segment, each position is copied across only if it is not a letter or digit. A space fails `char.IsLetterOrDigit`, so `separators.Escape` ends up as ' '. After that, every space in segment data would probably be read as a release character, and the character following it would be taken literally. That corrupts values that contain spaces. The guard can't handle this because it only filters out alphanumerics. So I'll keep it and, inside it, map a space to null for `Escape`, with a short comment on why. That needs `Escape` to accept null. It probably already does, but I still need to confirm that, and check that the places reading `Escape` cope with null.

The other positions keep their current handling. Tests should cover three cases. A UNA with a space in the release position should give a null escape, and a data value with spaces should come through unchanged. A normal release character such as '?' should still be kept. A letter in the release position should still be ignored, leaving the default.